The plot config info collection throws NotImplementedException from both Count and ICollection.CopyTo. Callers that ask how many configurations there are, or copy them into an array, fail. Both should work from the native array the collection wraps, so it acts like an ordinary collection.

Today both Count and the explicit ICollection.CopyTo on this collection throw NotImplementedException. Enumeration already works through PlotConfigInfoCollectionEnumerator, so any ICollection consumer that calls Count or copies into an array breaks. The collection wraps a native array whose layout I take to be the item pointer at offset 0 and the logical length as an int at byte 12. Count can therefore read the fourth int through GetImpObj() inside an unsafe getter. I call GC.KeepAlive(this) after the read so the wrapper is not finalized while I hold the raw pointer. I'll record the layout assumption in a doc comment.

For CopyTo I'll reuse the existing enumerator and call SetValue at each successive index, rather than reading the native buffer again. This keeps element wrapping in one place. I add no bounds or null checks, so a short or null array fails with whatever SetValue throws. A test should check that Count equals the number of items enumerated and that CopyTo fills the array at the given offset in order. The companion changes to PlotConfigInfo and the reactor handling probably need their own tests.